The player can reach the title, stage select, game and ranking scenes, but the three ad sample scenes, AdMainSample, AppLovinSample and AdCasualSample, cannot be opened at all. They fall through to the demo fallback. These samples show how the ad launcher loads and shows an interstitial, a rewarded video or a banner, and they write what happens to an on-screen log. They need to be openable by scene name. Each should show its spinning image and log, offer Load and Show once the ad list has arrived, and show a notice if the list fails to load.

Right now the scene setup registers StageSelect, Game and Ranking, and anything else falls back to DemoScene. The existing ad setup builds an AdVideo object and wires a Launcher with a spot number and one or more ad views, such as View<AdMobRewardBasedVideoView> with a test unit id. The three sample scenes have no registration, so a request for them builds the demo scene instead. The samples share one shape. AppLovinSample and AdCasualSample probably derive from AdMainSample, so one generic builder constrained to AdMainSample fits better than three near-identical methods.

The builder takes a spot and a params list of views. It creates a root named after the type and adds the sample with its _image and _log fields filled by a UI Image and a UI Text. It sets _adLauncher through Launcher(root, spot, sample, views). It adds an inactive Buttons object holding Load and Show buttons that call into the root, and a hidden AdListFailed label. An AdManagerListener with _loaded and _failedToLoad events calls sample.SwitchActive on the buttons or on the failure label. Its _show event is empty and _loadedDestroy is true, so it probably does its work once and goes away. The main sample uses spot 2 with an AdMob mediation interstitial and an AppLovin interstitial. The AppLovin sample uses spot 5 with two AppLovin rewarded views. The casual sample uses spot 1 with an AdMob mediation banner and the test banner id.

The scene dump also needs some work. The log text is multi-line, so newlines get escaped to keep one tree line per object. An object rotated about its z axis gets a "turned" angle, so the spinning image shows up. Ads on screen switches to Any(), which probably reflects a change in the OnScreen type. The test should serve an ad list covering spots 1, 2 and 5, open each demo, and check that its log holds the expected line. Those lines are OnAdOpening for the interstitial and the banner, and OnAdRewarded 1reward for the rewarded video.